In the generated game scene, the tutorial display sits on its own "TutorialDisplay" manager object, separate from the TutorialSystem. The TutorialSystem looks for its display on its own object, so it probably finds none and tutorials don't show. Both components should share one object.

At present the scene setup builds a "TutorialSystem" manager under managers and puts a TutorialSystem component on it. Much later, in the UI section, it builds a separate "TutorialDisplay" manager and puts the TutorialDisplay component there. TutorialSystem takes its display from its own GameObject, probably via GetComponent, so with this layout the lookup finds nothing and the tutorials don't display. I'd still like to confirm exactly how TutorialSystem gets it.

The fix belongs in the scene builder, not in TutorialSystem. I keep the GameObject that Manager("TutorialSystem", managers) returns in a local variable, and later add TutorialDisplay to that same object rather than creating a new manager. I could rewrite TutorialSystem to search the whole scene instead, but that spreads the change into runtime code and widens the coupling. The local variable has to be declared before the UI section and still be in scope when it runs, since both sections are in the same method. That leaves no "TutorialDisplay" object in the scene, so anything that looks it up by name needs checking. A test should build the scene and assert that the TutorialSystem's GameObject also carries a TutorialDisplay.